Several image routines in the helper class misbehave with ordinary input and hold on to resources. Saving a JPEG whose name ends in ".jpg", or a PNG named with an upper-case ".PNG", throws instead of saving. An image loaded from a file can fail later because the stream it was read from has already been closed. The crop routines leave bitmaps, graphics objects or the source file's lock in place, especially when something fails. Saving should work with whatever extension the caller supplies, loaded images should stay usable, and cropping should release what it opens.

In `saveJpeg` the extension is hard-coded as ".jpeg". The base name for a numbered duplicate is taken with `Substring(0, LastIndexOf(extesion))`. For "d.jpg" that search returns -1 and `Substring` throws. `savePNG` has the same shape with ".png", so "e.PNG" fails in the same way because the search is case-sensitive. The real requirement is simply "whatever extension this name has". I will use `Path.GetExtension(fileName)`. It returns the last extension with its original casing, so `LastIndexOf` finds it and the suffix goes in front of it. I considered keeping a fixed extension and matching it case-insensitively, but that would still reject ".jpg" for JPEGs. Reading the extension from the name covers every variant. A name with no extension at all gives an empty string, and that case probably still needs a look.

The loader opens a `FileStream` in a using block and returns `Image.FromStream(stream)` from inside it. GDI+ needs that stream for as long as the image lives, so the caller gets an image whose backing stream is already closed. Later saves or draws can then fail. Keeping the file stream open would hold the file locked. Instead I read the bytes with `File.ReadAllBytes` into a `MemoryStream` and hand that to `FromStream`. The image owns an in-memory stream, and the file is released immediately. Any error still falls into the existing catch and returns null.

`cropImage` builds an intermediate `Bitmap` copy of the source only to call `Clone` on it, and never disposes that copy. `Clone` produces an independent bitmap, so the copy can go in a using block while the clone is returned. The comment saying `Clone` throws when the area is not fully inside the image still applies.

The path-based crop loads the image with `Image.FromFile`, draws into a new 24bpp bitmap, and calls `image.Dispose()` and `g.Dispose()` only on the success path. If `DrawImage` or anything before it throws, the catch emails the exception and returns null. The file then stays locked until finalization and the `Graphics` leaks. Wrapping the image and the `Graphics` in using blocks releases both on every path. The returned `bmpCrop` must not be disposed, because it belongs to the caller. The comment about the file staying locked needs rewording to match the new lifetime. The DPI-only `SetResolution` call and the 1:1 draw with black outside the source stay as they are.

Tests should add to the existing save cases. Saving "d.jpg" twice should give "d.jpg" and then "d_1.jpg", which confirms the suffix lands before the original extension. This probably matches how the loop already joins the base name, number and extension. Saving "e.PNG" should return "e.PNG" unchanged. The existing ".jpeg" and ".png" cases must keep passing. For the loader, a useful check is that the returned image can still be saved or drawn, and that the source file can be deleted or overwritten right after loading. For the file crop, the source file should be free afterwards.

Related changes elsewhere in the project do the same using-block cleanup in the geocoding code. There is nothing in this class that other callers need to change.